In the MIREVEX.Metadata code, two methods that look up a session's metadata by the session file name store that name in a local variable misspelled as `sesIndent`. It reads as "indent" rather than "ident" (identifier), which misleads anyone reading the code. The variable should carry the correct spelling, with no change in behaviour.

Both methods take `sessionFilename`, strip the directory and extension with `Path.GetFileNameWithoutExtension`, and put the result in `sesIndent`. They then use it to check `dataDirectory.Tables.Contains` and to fetch the matching `DMSDataTable`. The value is a session identifier, the key of the per-session table, and has nothing to do with indentation, so the name is simply a typo. Because it appears in two places it is worth fixing in both so the code stays consistent. I rename it to `sesIdent` everywhere it appears. I considered a longer name such as `sessionName`, but `sesIdent` keeps the existing short `ses` prefix used alongside `sesFile`, which keeps the edit small.

The variable is local in each method, so nothing outside these methods depends on the name and no other file needs to change. Every use has to be renamed together, or the code will not compile. Since lookup behaviour stays exactly as it is, existing tests that load directory metadata and find session tables should keep passing. A compile is enough to confirm the change.